Gojo's effects are spawned from raw asset-key strings such as "FX_CP_050_08111", and these strings are scattered across skill states and components. They are unreadable and easy to mistype. Effects should be referred to by meaningful names kept in one place, so that swapping an asset means editing one spot.

Right now this component hardcodes "FX_CP_050_08111" twice. One use is the looping orb effect, scaled by Mathf.Lerp(3f, 5f, charge) * 1.2f. The other is the impact core spawned next to GojoFx.RedBlast when the orb detonates. That same string also shows up in the purple merge state and the red charge state. Purple, air and melee effects use other raw keys. The blast already goes through a named GojoFx member, RedBlast, so the pattern of naming effects exists and these literals are just left over.

I'll add named members on GojoFx, such as RedCharge, RedAir, PurpleCharge, PurpleMass, PurpleEnd and Melee, and point every call site at them. I'm not adding a lookup table or enum, because I want to match how RedBlast and Blue(n) are already exposed. Each name has to map to exactly the key it replaces, and scales and parents stay as they are. A test or an in-game check should confirm that each named member resolves to the same asset as before.